BreakpointDownload gets stuck after a bad run. An empty .md5 sidecar file makes it crash before it downloads anything. A request that fails leaves the .temp file still open, so a retry in the same process cannot resume or finish. A failed attempt should leave nothing blocking, and the next call should succeed.

Today BreakpointDownload reads the first line of the .md5 file and calls Trim on it. An empty file gives ReadLine a null, so the call throws a NullReferenceException before any download starts. Later on, the FileStream for the .temp file and the HttpWebResponse are plain locals inside the try. When GetResponse throws (for example, connection refused), neither one is closed. The catch only rethrows, so the temp file handle probably stays open until finalization. The same leak of the response object exists in HttpDownload.

I make the Trim call null-safe so an empty sidecar counts as a mismatch. I also lift tempfile and rsp out of the try and close them in a finally. I prefer that to closing them in the catch because the success path needs the same cleanup. Passing tempfile.Length to AddRange directly avoids the int conversion. I also guard the remaining-time division against a speed of zero. The test writes an empty .md5 file, points the download at a port with nothing listening, and expects a WebException. It then opens the .temp file with FileShare.None to prove no handle remains. Finally it downloads for real and compares the bytes.